Copying alignment settings from one cloud-to-CAD/mesh alignment object to another leaves the surface offset behind, so the copy keeps its old value. The copy should carry over every setting, including the surface offset, so that duplicated or reused configurations align the same way.

Right now Set(AlignmentCloudtoCADOrMeshSettings source) copies several settings from the source, among them MakeColoredCloud, MaxPointCount and OnlyPerformHelperPointsAlignment. SurfaceOffset is skipped on purpose, and the doc comment says so: the target keeps its own value. That exclusion is the problem. Anything that relies on Set to clone or reapply a configuration quietly loses the offset, and the alignment result then differs from the source's.

The fix is to assign SurfaceOffset from source alongside the other properties, and to reword the summary so it says the offset is copied too. I will not add a separate copy step at the call sites, because Set is the single place that defines what a copy contains. Some callers may have depended on the old behaviour of keeping their own offset, so I still need to check the places that call Set. A test should build a source with a non-default SurfaceOffset, call Set on a target, and check that the target's offset now matches while the other copied settings still come across.